The Studio's preview does not redraw while I tune an effect's parameters. The live lights change, but the on-screen preview keeps showing the old settings until I pick something else. It should follow each edit, so I can see what I am tuning without looking at the hardware.

Today the view model raises change notifications for the settings title, description, hint and HasParameters when the selection changes. The edit path writes the new value into the dictionary from CurrentSettings() and then pushes it to the engine through UpdateLiveSettings. Nothing tells the preview that anything changed. Because the dictionary is mutated in place, raising a notification for it probably would not help either, since a binding that sees the same instance may skip the redraw.

So I am adding a PreviewSettings property that returns a fresh case-insensitive copy of CurrentSettings() each time it is read. I raise its notification both from the selection-refresh block and right after the value is written in the edit handler. A new instance on each read means the preview control sees a changed value. The copies are small, so this should not cost much.

I still need to look at the Studio view and bind its preview to PreviewSettings. A test should pin two things: after an edit, PreviewSettings carries the new value; and each read returns a distinct instance whose keys are matched without regard to case.